The PLC simulator's generated data comes out wrong because two simulated words, the step for word 3 and the ramp limit for word 5, take their values from SIMULATE_DM. Both should be fixed values like the other words, so the test data is predictable.

The simulator fills DM words by adding a per-word step from incrediments on each cycle and wrapping each word at a limit. Words 5 to 8 reset to the negative of their limit once they pass it, giving a ramp. Most steps and limits are literals, such as 30 and 100 for words 6 and 7. The exceptions are incrediments[3] and word 5's limit and reset value, which all use SIMULATE_DM. That name reads like a switch or size for the simulation, not a data value, and changing it would silently change the waveform. I am replacing those three uses with 10, so word 5 ramps from -10 upward and resets to -10 once it passes 10.

I will not add a new named constant. The neighbouring words already use plain literals, and matching them keeps the table easy to read. Because the test is a strict greater-than, word 5 can still go above 10 by up to one step before it resets. I still need to check that nothing else relied on SIMULATE_DM having a particular value here. A test should confirm that word 3 advances by 10 each cycle, and that word 5 resets to -10 on the cycle after it exceeds 10 and never drops below -10.